The sign-in and related UI code reaches mediators such as SIGNMediator, HUDTextMediator and BattleGuideMediator, and also CPlayer, through a bare `ClassName.GetInst()` call. That form probably does not resolve or build cleanly for these types. All these accesses should go through one explicit singleton form, and the UI must behave exactly as it does today.

In LeiJiRewardComponent, the label refresh asks `SIGNMediator.GetInst()` twice for the total sign-in count. If the total is at least `m_leijiDay`, it shows text 9999198 in green. Otherwise it shows the remaining days between texts 9999199 and 9999200 in red. The issue is the access form. Plain managers like SignManager, which derive directly from `SingletonObject<SignManager>`, keep calling `SignManager.GetInst()`. The mediators and CPlayer probably do not get a usable `GetInst` under their own names through their hierarchy. So I write `SingletonObject<SIGNMediator>.GetInst()`, which names the generic base directly. I prefer that to adding a static shim on every mediator.

Logic, comparisons and text IDs stay as they are. The same rewrite is needed in SignManager, SevendayMediator, SkillLearnMediator and the other files that use this pattern. I still need to check that each type really is registered under `SingletonObject<T>`, so the call returns the instance the UI already uses and not a second one. A test should pin down the green label when the count meets the milestone and the red remaining count below it, for example milestone 7 with 4 sign-ins shows 3.